The log upload records a wrong "date=" value in its accompanying text file whenever the folder path holding the log contains a dot. The date should come from the log's file name (ElvoniaLog.yyyyMMdd.txt), whatever the folder is called, so uploaded logs carry their real date.

Right now the distribution code takes the last entry of logList as logPath and splits the whole path on dots. It takes the piece after the first dot as logDate, and leaves it empty when there is no dot. That only works if no directory in the path contains a dot. A temp or data folder with a dot in it (a versioned folder, say, or a user name with a dot) shifts the split, and logDate ends up as a fragment of the folder path. The fix is to split only Path.GetFileName(logPath). That keeps the existing "first to second dot" rule and the empty fallback. The comment changes too, to say the date comes from the file name rather than the full path.

The existing upload test already checks the zip and the subject line in the .txt file beside it. I want it to also check that the file holds "date=" followed by the middle segment of G.Cfg.LogFn's file name. That ties the expected value to the file name alone. The test folder probably needs a dot in its path before this check really exercises the bug. That still needs a look.